Receiving settings from the unit breaks when it reports a value that has no matching entry in one of the setting drop-downs. Since the "No Data" entry was dropped from these lists, such a value stops the load partway, and every control after it is left unfilled. Instead, the load should finish and report success, with that one drop-down showing no selection and the others filled normally. Separately, restoring the last-used COM port can pick the wrong port, for example COM3 when COM30 is listed first. It should select only the exact port.

The settings-receive path copies each byte from Set_Data straight into a ComboBox's SelectedIndex: CMB_scaler, CMB_Waiting_Times, CMB_AcquisitionStartTime, CMB_SDISelect and CMB_AnalogAttenuator. WinForms throws ArgumentOutOfRangeException when SelectedIndex is outside the item range. The lists no longer carry a "No Data" entry, so a value the unit sends that used to land on something now overshoots. The throw cuts the population short, and everything after the bad field stays stale. The scaler is set early, so one bad scaler byte blanks most of the screen.

At each of these assignments I compare the value against the control's Items.Count. If it is in range I use it. If not I use -1, which WinForms accepts and shows as an empty selection. These fields are probably bytes, so a lower-bound check is likely unnecessary. Clamping to the last item would show a wrong setting as if it were real. Wrapping the whole block in a try/catch would still skip the later controls. The if-branches that follow each assignment compare the raw Set_Data value, not SelectedIndex, and set BackColor from it. They stay as they are, so an out-of-range value simply falls through to whatever branch handles values that are not 0 or 1. I should still check the other SelectedIndex assignments in this routine for the same exposure.

The COM-port lookup builds the Regex as "(COM" + n + ")". There the parentheses are a capture group, not literal characters, so "COM3" matches inside "COM30" or any text that contains it. Escaping the parentheses makes the pattern match the literal "(COM3)" suffix that device names carry. The closing parenthesis also stops the digits from running on.

The test should pin down that a receive with an out-of-range scaler byte still reports "設定受信に成功しました", leaves the scaler with SelectedIndex -1, and still fills a later control. CMB_AnalogAttenuator, set near the end, is a good check: an in-range value should land at that exact index. A COM-port case with similar names such as COM3 and COM30 would also be worth adding if the test harness can fake the device list.